Marking a fast function as shown currently requires passing a bare 0, and the hidden and shown states exist only as the raw numbers -1 and 0. Callers need readable names for these two states, and a way to show a function by passing only its type.

Today `SetFunctionOpenOrClose(FunctionType type, int result)` needs both arguments. The stored value is overloaded. A positive `result` is a duration in seconds, turned into an absolute expiry of now plus that many seconds. The two sentinels, -1 for hidden and 0 for shown, are only plain integers. Any code that sets or checks them writes magic numbers.

I'll add a small nested enum with just the two sentinels, NULL = -1 and OPEN = 0, and give `result` a default of 0, so a call with only the type shows the function. I keep the parameter an `int` rather than making it the enum. A count-down is any positive number and is not an enum member, so changing the type would break callers that pass durations. Keeping the enum limited to the two sentinels keeps that clear, and callers can cast when they want the name.

Existing callers that pass a number explicitly behave as before. Some callers probably still hard-code -1 or 0 and could move to the names, which needs a look. A test should pin down three things: a one-argument call stores the same state as passing 0, passing -1 still hides the function, and a positive value still becomes an expiry at now plus that many seconds.